Opening a different printer on a line printer object that already holds a port leaves the previous job and port open. Disposing the object does not release its port either. A malformed ResetFont entry in the configuration surfaces as a raw FormatException or OverflowException rather than a configuration error. Opening and disposing should release the previous port cleanly, and a bad ResetFont should be reported as a configuration error that names the printer.

Today Open looks up the printer entry and throws LinePrinterException if the entry or its Port is missing. It then overwrites portName and parses ResetFont inline with Convert.ToByte(b, 16) before looping to acquire a port while port is -1. If this object already has a port from an earlier Open, nothing ends that job. Also, a bad hex token throws in the middle of the state change. I'll parse ResetFont into a local first and wrap only the parse. I catch just FormatException and OverflowException and rethrow them as a Configuration LinePrinterException with the inner exception. Then I call Cancel before touching portName, so a failed parse leaves the current job untouched. Cancel should reset port to -1 so the acquisition loop actually runs; that needs a check.

For disposal I'll override Dispose(bool) so that it calls Cancel when disposing and then defers to the base. Reusing Cancel keeps a single release path rather than duplicating port-closing logic. Tests should cover three things: a ResetFont such as "1B ZZ" or "1FF" yields a Configuration error, reopening onto another printer frees the first port, and Dispose frees a held port.